The currency detail screen misjudges whether the currency's data has changed. With the working days left untouched it reports unsaved changes, and a change to the working days alone goes unnoticed. Change detection should reflect the actual edits. Closing the screen should also return to the previous screen with the intended switch behaviour.

The change check compares open time, close time, holiday group and working days against the stored CurrencyEntity, and any difference should count as a change. Utils.DaysSelectorSelectedEquals returns true when the checked days in horizontalCheckedListBoxWorkingDays match currencyEntity.WorkingDays. The check uses that result directly, so it is backwards. Matching days count as a change, and days that differ count as unchanged unless another field differs. The fix is to negate that one term so it fits the other "!=" terms. Inverting the helper instead would break its name and any other callers. An edit that touches only the working days is the case that fails today.

CloseScreen calls BaseForm.SwitchScreen(_previousScreen) with default arguments. I want to pass true and false explicitly. I still need to check SwitchScreen's signature to confirm what these two flags control when going back. A test should toggle only a working day and expect a change to be reported. It should then restore the days and expect no change.